When a line in the language list (Localization/Config.txt) leaves a field empty, such as "english::true" with no display name or "french:French:" with no default flag, the list does not load correctly. Such lines should still load: the other fields keep their values, and an empty default flag counts as not default.

The language config is a set of colon-separated lines: key, display name, and a default flag. Parsing probably goes wrong when a field is blank. Either the split drops empty entries, which shifts "true" into the name slot, or the flag is parsed strictly, so an empty string throws. I still need to check which of these the parser in the localization loading path does. The fix I want keeps field positions as they are and treats a missing or empty flag as false. I don't want to skip the whole line, because an empty name is legitimate.

The test writes a config under dataPath, points Resources.root at it, and runs DataManager.Init, restoring root in a finally block. It should pin down three things: the first entry is default despite its empty name, the second keeps "French" as its name, and the second's empty trailing flag reads as not default.